Two defects in the linear LUT code need fixing. First, combining two linear LUTs gives a result that keeps the first LUT's output depth, signedness and bounds. It should take its input side from the first LUT and its output side from the second, because the chain's outputs come from the second LUT. Second, scanning a range for output extremes skips the value at the end index. The end index should be included.

The combine method builds its result by cloning this LUT. The result therefore inherits this LUT's input depth and signedness, and also its output depth, signedness and bounds. The comment says this is intended, but it is wrong for composition. The combined LUT applies the second LUT last, so its outputs live in lookupTable's output range. If the second LUT widens or narrows the depth, or switches signedness, the clone reports the wrong output format. It could also clamp against the wrong bounds. I will construct a fresh ImGearLinearLUT from inputDepth and inputIsSigned plus slut.OutputDepth and slut.OutputIsSigned, instead of cloning and patching fields. I need to check that the constructor derives the output bounds from the depth and signedness, and that the later slope/intercept assignment still fills the rest. I will also update the comment.

The range scan treats endIndex as exclusive. It sets high to endIndex - 1 and loops while index < endIndex. The extreme-finding contract probably means an inclusive end, so the last entry's value is missed. I will make the loop inclusive and start high at endIndex, which also makes the reverse test compare the true endpoints. I should check callers that pass a count-style end value, since they would now read one entry past it. Tests should cover combining LUTs with different output depths and signedness, and a scan where the extreme value sits exactly at endIndex.